When a user switches app logging on or off, the change does not properly reach the LorroVex BLE layer. LorroVex only accepts its log handler when it is constructed, so a toggle after startup has no real effect. Toggling logging should take effect right away and behave the way switching demo mode does, with the rest of the app told that the BLE implementation has changed. Demo instances still never log.

Today OnLoggingStateChanged calls LorroVex.SetLogEnabled on whichever instance is current. Outside demo mode, CreateLorroVex builds the real LorroVex with LogHandler attached and then sets the logging flag. The LorroVex library now takes its log handler only at construction, so a runtime flag no longer fits the API. The approach that matches the library is to build a new instance whenever logging is toggled, which is what the demo-mode toggle already does. OnLoggingStateChanged reassigns LorroVex from CreateLorroVex and raises ImplementationChanged so subscribers rebind. CreateLorroVex passes LogHandler only while appSettingsService.IsLoggingEnabled is true and passes null otherwise. I need to confirm the constructor accepts a null handler. The demo branch still returns before any handler is involved. One consequence is that the old instance is replaced on every toggle, so any live connection or scan on it is probably dropped. Whether that old instance needs disposing is something I still need to check. LogLevel.Error also becomes LogLevel.ERROR to follow the renamed logger enum.

A test should check three things. Toggling logging raises ImplementationChanged with a new instance. The real instance gets a handler only when logging is enabled. Demo mode still yields the demo instance after a logging toggle.